Two comments in the scene setup code say the inspector numbers are the ones "the jobs need". That wording is misleading: the scene exists for the game as a whole, not for some jobs. Readers trying to understand why the values are there get confused. The comments should describe that purpose accurately.

The header comment of the scene setup says the scene holds the array sizes and inspector numbers "the jobs need". The comment above Configure says the same. Configure starts by taking the UIDisplayController singleton and then sets the arrays the code indexes and their inspector values. These numbers serve the running game, so the "jobs" wording points a reader toward a subsystem that the comment doesn't justify. Nothing in these lines limits the values to jobs.

I only reword both comments to say "the game needs" and leave every other word as it is, so the two comments still read the same as each other. No code, array size or value changes, and behaviour stays the same, so there is nothing for a test to pin down. I should still check the rest of the file for other places that say "jobs" in this sense, so the wording is consistent everywhere.